When matching each dimension point to the connector whose face plane holds it, the code uses a bare numeric tolerance, 0.0026041666666666665 (decimal feet). That number is hard to read and can drift from the project's shared geometric tolerances. The match should use the project's named one-thirty-second-inch tolerance so its meaning is clear and consistent.

Today, for each point I look through SortedConnectors for the first connector whose plane holds _point.Coord, within 0.0026041666666666665. I build that plane from the connector's CoordinateSystem.BasisZ and Origin using CreateByNormalAndOrigin_Safe. If no plane holds the point, I fall back to the first connector. In feet, the literal equals one thirty-second of an inch (1/384 ft). The shared BradeLia.Maths.Geometry.GeometricTolerances class already has DecimalFeetTolerance_OneThirtysecondInch. I'll reference that instead of keeping a magic number, and I won't add a new local constant, because a local copy would just duplicate what the shared class already centralizes.

I still need to confirm that the shared constant's value really equals 1/384 ft. If it does, connector selection behaves exactly as before, with the same filter, the same fallback to SortedConnectors.FirstOrDefault(), and the same null check. I also need to check that this project already references the assembly that holds GeometricTolerances. A test should pin down a point lying just inside and just outside 1/32" of a connector's face plane, and confirm the connector chosen in each case is unchanged.